In the Challenge screen, the Titan button animates to a resting spot that sits too low on screen. It should settle higher, nearer the top, so the layout looks right and lines up with the other challenge buttons across screen sizes.

The Titan button is moved with iTween.ValueTo. It starts at btnTitan.position and eases with "easeInBack" over 0.3 seconds, and "cbTitan" applies each step. The target x is UIRelative.xPercentFrom(UIxAnchor.Right, 0.2f). The target y is the negated UIRelative.yPercentFrom(UIyAnchor.Top, 0.3f), which places the button 30% of the screen height below the top. That is lower than wanted. The fix is to change the vertical fraction to 0.2f, so the button stops 20% down from the top.

Keeping the value relative to the top anchor means it still scales with resolution. A hard-coded pixel offset would not. The x target, the z of 1f, the timing, the easing and the callback all stay the same. Other button tweens in this file probably use similar percentages and are worth checking so the buttons don't overlap. The reverse animation that sends the Titan button back, if there is one, also needs a look to see whether it assumes the old position. A check should confirm that the button ends at 20% from the top on several aspect ratios.